In ScreenRegionPicker, the method that builds the selected rectangle and the paint handler that draws the dotted selection outline both hold the cursor position in one-letter locals, s and m. Anyone who reads or changes the normalising arithmetic or the outline drawing has to work out what those letters stand for. Those locals should get descriptive names so the two routines are easy to follow. Behaviour must stay exactly as it is: the same rectangle comes back and the same outline is drawn.

After the selection dialog closes, the picker reads the cursor through owner.PointToClient(Control.MousePosition) and stores it in s. It then pairs s with startPoint, using Math.Min for x and y and Math.Abs for width and height, so a drag in any direction gives a normalised Rectangle. The paint handler does something similar. It reads the live cursor from selectionForm.PointToClient into m and draws four dotted lines between startPoint and m. Neither name tells the reader which point it holds, and the comments have to make up for that.

I am renaming s to endPoint, because it sits next to startPoint and the comment already calls it the end point. I am renaming m to cursor, because the paint handler's comment stresses that it is the live cursor position and not a value from the event arguments. The other option would be to bring these values in as parameters or fields, but that would change how the code is structured and whether it behaves the same way, and renaming is all that is needed here. Both variables are local, so no other code in this file refers to them. Any further edits elsewhere probably have their own reasons and still need a look.

Every use has to be updated together. That means the four Min/Abs expressions, and in the paint handler every X and Y reference across the four DrawLine calls, so that each line segment still joins the same corners. If one reference is missed, the build fails rather than the behaviour quietly changing. A test should check that a start of (100,80) with an end of (40,120) still produces x 40, y 80, w 60, h 40, as the comment describes.